The Unity container setup in the samples publishes the container to the shared `_container` field before registration is finished. It is assigned first and then filled in step by step under `_lockObject`. Any code that reads `_container` without taking that lock can get a container that lacks some registrations, and resolving from it then fails or returns unexpected results. The shared field should only ever point to a fully configured container. A reader should see either no container or a complete one, and never one part-way through setup.

The initialization method takes `_lockObject`, creates a new `UnityContainer`, and stores it in `_container` straight away. It then chains many `RegisterType` calls for the logger, send ports, routers, the response manager, the subscription manager and finally the message publishers. Because the field is set before the first registration, the shared state is visible while it is only part built. The lock only protects callers that also take `_lockObject`. Any accessor that checks or returns `_container` without locking, which probably includes a lazy getter, can pick up a container with, say, `ILogger` registered but no `IRouter` yet.

The simplest fix is to build into a local `container` and assign `_container = container` as the last statement inside the lock. The registration code stays the same apart from the variable it targets. I prefer this to widening the lock to every reader, because that would change other code I still need to check. It also avoids the cost of locking on every access. If there is a double-checked read elsewhere, the field should probably be `volatile` so the reference is published safely; that needs a look.

Edge case: if a registration throws, `_container` stays unset instead of holding a broken container, so a later attempt can retry. A test should run setup and check that every named registration resolves. Where practical, it should also check that an unlocked observer never sees a non-null `_container` that is missing any of them.